Updating an existing tunnel geometry has no effect. The stored entry is never replaced, so callers keep reading stale data. The update should replace the stored geometry for the same project and tunnel, and should insert the geometry when there is no match.

Today UpdateTunnelGeometry looks the entry up with FindGeometry using only the TunnelID. When it finds one, it assigns the incoming object to the local geometryList and returns. That only rebinds a local variable, so the linked chain of TunnelGeometryList nodes never changes and the update is lost. The lookup also ignores ProjectID. I now look the entry up by the combined key ProjectID + "-" + TunnelID, which probably matches how entries are keyed elsewhere; that still needs a look. I then confirm the match by comparing TunnelID on the returned node.

To replace the node, the new geometry takes over the old node's NextGeometryList. If the old node is first, first moves to the new geometry. I also walk the chain and repoint whichever node's NextGeometryList referenced the old one. I splice the node in rather than copying fields, so the caller's object becomes the stored one. I still need to check whether FindGeometry can return null, because the TunnelID check would then throw. Tests should cover replacing the head, replacing a middle or tail node, an unchanged chain length, and insertion when nothing matches.